The meter display settings screen crashes with a null reference when the scrolling-time item's support list has no entry for the template's phase-wire type. Such templates should be treated as not supporting display settings, and the display screen should be unloaded instead of throwing.

Right now the check filters scrollingtime.SupportMeterList by whether MeterPhaseWire contains the template's MeterPhaseWire, takes FirstOrDefault, and then reads SupportStatus straight off that result. If no entry matches, FirstOrDefault returns null and the property access throws. The comment above the check already says this item decides whether the whole screen is supported, so a missing entry should mean the same as an explicit "N": call SetGUIState("DISPLAY_ITEM_UNLOAD").

I'll store the lookup in a local and test for null before testing SupportStatus.Contains("N"). I won't switch to First with a catch, because a missing entry isn't an error here. If the FirstOrDefault().SupportStatus pattern appears for other items, it probably needs the same guard, so I'll check. A null SupportStatus on an entry that does exist would still throw, and this change doesn't address that. A test should cover a template whose phase-wire has no matching entry and confirm it unloads without throwing. It should also confirm that an entry with "N" still unloads and that a supported entry does not.